Several names in the motor communication class are misspelled or say nothing about their purpose, which makes the code hard to read and search. The motion-status dictionary is called `OpSuatu`. The byte counter for the RS485 receive buffer is called `RS482Cnt`, although it counts bytes in `RS485Buf`. The error code read in the wait-for-completion routines sits in a variable named `ck`. I want these to have clear, correctly spelled names that match what they hold, with no change in behaviour. Sibling classes have the same kinds of names, so the cleanup should reach them too.

This class keeps per-node state in private dictionaries. One of them is documented as telling whether a motor is currently in motion, but its name is `OpSuatu`, which reads like a typo of "OpStatus". Anyone grepping for "status" will miss it. The receive buffer is `RS485Buf`, yet its byte counter is `RS482Cnt`, and the doc comment says it must not exceed 1024. A reader reasonably wonders whether a second RS482 bus exists. It doesn't appear to: the counter is described only in terms of `RS485Buf`.

In `WaitActionDone` and `WaitActionDoneByMult`, the code checks the done flag and then takes the lock on `iErrCode` and reads the node's code into a local `ck`. That value decides `errOccurred`/`errorOccurred`. It is then cast to `e_MotorErrorCode`, and after that to the device-specific enum chosen by `GetDeviceType` (and by the sub-device type for SOCA). `ck` hides the fact that this value is the error code. That matters here, because the comments stress that the same number means different things on different modules.

I'm treating this as a pure rename: `OpSuatu` becomes `OpStatus`, `RS482Cnt` becomes `RS485Cnt`, and `ck` becomes `err` in both wait routines. I also need to update the comment that refers to `ck` by name, so it doesn't go stale. Another option would be to fold the two duplicated error-mapping switches into one helper, since the single-node and multi-node versions repeat nearly the same cases. That would change structure and mix a refactor with the cleanup, though. The mappings also differ slightly between the two routines, for example the SOCA liquid-detect handling. Merging them deserves its own careful review. The locking order is also fragile: the comment notes that a reply landing between the two reads can pair a done flag with the previous code. I'm leaving that alone too. A rename shouldn't pretend to fix a race.

Both fields are private, so every reference lives inside this class. I still need to find them all, especially wherever the receive path increments, resets and bounds-checks the counter against 1024, and wherever `OpStatus` is written when a command goes out. Another class in the same namespace has its own static dictionary with the same misspelling. That one should get the same name for consistency, but it is a separate field, and its uses need to be checked separately. The companion classes also have vague locals such as `p`, `ds`, `ids2`, `fs`, `ip`, `cmd` and a parameter `NodID`. I plan to rename those in the same pass, choosing names like `targets`, `idsMovingBack` and `followSpeedByStep`. I also need to keep every format-string argument in exactly the same position.

One edge case is reflection or serialization that reads private fields by name. I don't expect any in this code, but a quick search for the old strings will confirm it. The other is the new local name `err`. It must not shadow a field or a variable in an enclosing scope in either method. If it did, the compiler would usually complain, but a silent capture in a lambda would not, so I'll check both scopes.

A test should pin down that behaviour hasn't moved. It should feed a completion frame with a nonzero code for each device type and check that the error strings come out the same: the ADP enum name, the clamp liquid-detect special case, the SOCA sub-type mappings, and the comma-separated "node:code," list from the multi-node wait. A zero code should still produce no error. The Y-axis ordering in the multi-channel move should also stay the same, with forward movers first and the back movers reversed.